Several local variable names in the card database code don't say what they hold. One is misleading: the size used to regrow the level-info table in SetNumCardsRequiredForLevel is named as if it were the original size, when it is the new one. The CardInformation instance that supplies the level requirements is called "Util", and the boost level read while grouping boosts by type is called "iLevely". These names make the resizing logic easy to misread. I want them renamed to match their meaning, with behaviour left exactly as it is.

In the level-table setup, a CardInformation is created, initialised with init(3, 4, 9), and looped from level 2 up to its maxLevel. Each pass feeds reqLevel[i - 2] into SetNumCardsRequiredForLevel. The object is a level table, not a utility, so I'll call it levelTable. Inside SetNumCardsRequiredForLevel, the existing m_aLevelInfo entries are copied into pTemp. Then m_aLevelInfo is reallocated to p_uiLevel entries, zero-filled, refilled from pTemp, and m_uiNumLevelInfo is set to that size. The variable holding p_uiLevel is called uiOriginalSize, but it is the size after growth. Anyone reading it could think the zero-fill loop only covers the old entries. Renaming it to uiNewSize makes the allocation, the zero-fill bound and the stored count all read as one new size.

In the boost aggregation, the value from pBoostInfo.GetLevel() is passed to the CardBoostInfo constructor when no entry of that type exists yet. "iLevely" looks like a typo, so iBoostLevel fits better. Every use of each name sits inside its own method. Each rename touches the declaration and its few uses, nothing outside, and no signatures or fields change. The comments about ascending level order and reading the previous entry before growing stay accurate as they are. Nearby files get the same kind of cleanup, but each stands alone and doesn't depend on this one.

Since nothing should change in behaviour, a test should pin down current outputs. After database init, the required copies per level should be 0, 4 and 9 for levels 1 to 3, and the level-info count should be unchanged. Aggregating boosts by type should still produce one CardBoostInfo per effect type, carrying the same level and name. The code must still compile, which catches any use that was missed.